The photo loader tab treats a photo's shot number as text. Since the shared protocol types now carry it as an integer, the tab needs to follow, so that shot numbers stay numeric and can be compared and sorted as numbers. It should also keep using the protocol's own photo info type and the current selected-photos store.

The tab wraps each protocol photo in PhotoInfoExt, and its ShotNumber override returns a string read straight from photoInfo.ShotNumber. The underlying protocol value is probably an int now, so the override has to return int to match both the source and the base member it overrides. The field selectedPhotosDbManager is typed PhotoInfoStore, which I am replacing with PhotoFileStore; its constructor call and method uses elsewhere in the file still need a look. I am also aliasing PhotoInfo to ServerProtocol.Universal.PhotoInfo, probably because another imported namespace now exposes a PhotoInfo too, and an explicit alias resolves the ambiguity without rewriting every use.

Changing only the override's type is simpler than converting the int back to a string, and it keeps numeric ordering. Callers that format, parse or compare ShotNumber as text need checking, and so do grid bindings and sorting on it. A test should confirm that shot numbers sort numerically, so 10 follows 9.